The status text in the AI app connection module tells users that the tools appear under the name 'pelrevik-asistan'. The assistant now registers under the name 'ahg-asistan', so this message points users at a name they will not find after restarting. Both messages should give the current name.

The module shows the server name in two places. One is the summary message built in the scan method after counting the connected cards. The other is the message set after `YapayzekaUygulamalari.Bagla` succeeds. Both hard-code 'pelrevik-asistan' inside interpolated strings. If the name under which the assistant actually registers has changed, a user who restarts the app would look for a name that no longer exists. The fix is to change the literal in both strings to 'ahg-asistan'. I'm leaving the rest of each message and the "Henüz bağlı uygulama yok." branch as they are.

I could pull the name into a shared constant. That would also tie it to wherever `YapayzekaUygulamalari` writes the server entry. But I'm not sure that code exposes such a name, so for now I'm only changing the text, and I still need to check that it writes 'ahg-asistan'. A test could check that both messages contain the same name the registration code uses.